When a user enters an item quantity in the invoice grid that exceeds the configured maximum, the confirmation question keeps reappearing until they answer Yes. Answering No never cancels anything. The user has no way to back out, so an over-limit quantity is always forced through. Answering No should refuse the quantity, keep the row as it was, and leave no refused value sitting in the cell.

Right now, inside CallFewChanged, when myvalue2 exceeds the MaxFewInvoice setting, the XtraMessageBox question sits in a while loop with an empty body. Any answer other than Yes simply asks again. The only way out is Yes, and the method then goes on to apply the quantity. The fix is to turn the loop into an if and return when the answer is not Yes. That way No refuses the quantity before the rest of the method updates the row.

Returning early is not enough by itself. The editor handler around line 396 calls CallFewChanged with the value from myEdit.EditValue, and the cell editor still holds the refused number. The grid would then post it next to the row's old totals. So after the call I read the focused row as InvoiceXItemGrid_DapperDATA. If its Few differs from myvalue, the change was refused, and I put EditValue back to _row.Few. This relies on CallFewChanged setting Few to myvalue on the accepted path, which I should confirm. I should also check that the reset does not re-trigger the edit handler and ask the question again. A test should pin down three things: No leaves Few, the totals and the cell value unchanged; Yes applies the quantity; values at or below the limit are never asked about.